Restoring a backup does not bring back the PlayerPrefs portion of the saved data, so preferences captured at backup time are lost. Restore should write those values back, encrypting again the keys that were encrypted when the backup was made, so the restored state matches the original.

MakeUnityBackupData collects PlayerPrefs into the backup under PLAYERPER_KEY. Keys listed in cryptoList are decrypted first, so they sit in the backup as plain values. BackupManager has nothing that does the reverse, so restore needs a counterpart. It should read the Hashtable under PLAYERPER_KEY and return early if that entry is missing or is not a Hashtable. Then, for each entry, it calls FxRPlayerPrefs.SetString with encrypt set to whether the key appears in cryptoList, and isBackup passed as true. The encryption is keyed to the device, so writing encrypted keys again through SetString keeps GetString(key, true) working on the restoring device. I turn keys into strings with ToString and values with a cast to string. A non-string value becomes null, which SetString never encrypts.

SetString now gives isBackup a default of true. I still pass it explicitly here, for clarity. The restore flow still needs a look to make sure it calls this method. A test should round-trip a backup containing both crypto and plain keys, and check that each value reads back correctly with the matching encrypt flag. It should also check that a backup without PLAYERPER_KEY is a no-op.